The encrypted binary save method is documented as closing the file stream it is given, but it doesn't when something fails. If serialization or encryption throws during Save, or Load hits an encryption key error and returns null, the file stays open. That leaves a handle the caller can't reuse and may block later access to the save file. The stream should be closed on every exit path, including errors.

Today Save serializes into a MemoryStream, rewinds it, encrypts into saveFile, flushes, and only then closes both streams. Any exception from Serialize or Encrypt skips both Close calls. In Load, the catch that logs "[MMSaveLoadManager] Encryption key error" returns null without closing saveFile, which is only closed at the very end after Deserialize. So a wrong key, or a deserialization failure, leaks the file handle. I'll wrap Save's work in try/finally so both streams close regardless. In Load, I'll add a finally to the decryption try/catch that closes saveFile. By that point the decrypted bytes are all in mStream, so the file isn't needed for deserialization and closing it there covers both the early return and a later Deserialize throw.

I prefer try/finally over using blocks because the method is handed a stream it doesn't create, and the contract is simply "this closes it". Keeping explicit Close calls makes that visible. The same pattern applies to the encrypted JSON, plain binary and plain JSON methods, and the plain binary doc comment should say streams close even on throw. Tests should check two things. A Load with the wrong key returns null and leaves the file closed, so it can be reopened or deleted. A Save that throws still closes saveFile.